The tile dump can label a tile with the wrong skin name. It reports whichever enabled child image with a sprite it finds first, and that may not be the tile's actual skin. The dump should report the tile's real skin sprite, and only when that skin is showing.

Right now the tile line in HostCommands picks its skin by scanning GetComponentsInChildren<Image>() and taking the first one that is enabled and has a sprite. A tile has several child images, probably including backgrounds, overlays and icons, so the first match depends on hierarchy order. It can easily be a decoration and not the skin, which makes the bracketed name in the dump misleading. The tile already keeps a reference to its skin image in a field named tileImage. Reading that field through GameHost.Get and casting it to Image gets the right object directly, with no need to guess a better filter over the children.

With the direct reference, "is there a skin" changes meaning. I will print the sprite name only when the image's gameObject is activeInHierarchy and its sprite is not null, so a hidden skin is left out. I am assuming every tile type has tileImage assigned, because nothing guards against a null skin. That assumption needs checking for TileStart and the other subclasses. The CustomizeTileUI branch still comes first. A test should check that a tile with a visible skin reports that sprite's name, and that a hidden skin adds no bracket.